The mapping helpers that turn service models into view models are hard to read and review. The rule for whether an item can be redeemed with points is written out as a long nested conditional in about six places. Nullable values are unwrapped the long way. The coupon formatter uses single-letter variable names. The distance helper has a variable whose name says latitude but holds a longitude difference. I want this file cleaned up so the intent is obvious, with exactly the same results for every input, so later fixes are easier to make.

The helper builds content view models for sweepstakes, alliances and catalog products. Each time, it decides AvailableWithPoints with the same nested ternary: zero points gives false, otherwise points compared with PointsValue gives true or false. That is a plain boolean, so I can write it as points != 0 && points >= PointsValue. I checked the cases. When points is 0 the result is false even if PointsValue is 0, the same as before. Any other value falls through to the comparison, and negative points behave as they do now. The rewrite is a short expression in each place. I considered pulling it into a shared method, but a one-line expression is already clear, and I want to avoid adding new names in a pass that is only about readability.

IdCity and PointsToExpire use HasValue ? Value : 0 on nullable ints. The null-coalescing operator ?? 0 means the same thing. The comment about a missing city being stored as 0 still holds.

The coupon loop names its view model o and its StringBuilder b. I will rename them to item and formattedCode. The grouping logic does not change: the counter resets per coupon, a space is added after every fourth character, a code whose length is a multiple of four keeps its trailing space, and a null Code still throws in the foreach. The existing comments describe all of this, and they stay accurate.

In CalculateCityNearGeoPoint the collection is copied into a new List and then filtered into another list. Filtering the ObservableCollection directly with Where(...).ToList() gives the same LocationViewModel references in the same order. The loop that follows still writes Distance onto the caller's objects, as the comment there says. In the distance helper, the variable dLat holds ToRadians(long1 - long2), and a comment exists only to warn about the wrong name. I will rename it to dLon and drop that comment. This is only a rename: the expression keeps the sine-then-divide form and gives the same number. The comments about the formula differing from the textbook haversine and about NaN stay in place. Any change to the formula's result belongs in its own change, not in a pass that promises identical output.

The sibling service files need the same kind of tidying. Misleading locals there, such as state for salt bytes, sharedKey for a URL, expiresInLong for a DateTime, re, and the redundant alias variables in DeleteTables, get descriptive names. GetCache can return the loaded value directly, because checking for null and then returning default(T) gives the same result. None of this changes any public signature, so callers need no edits.

Tests should confirm that nothing changes. For AvailableWithPoints, cover points equal to 0 with PointsValue equal to 0, points below, equal to and above PointsValue, and negative points, in both the list builders and the Set methods. IdCity and PointsToExpire should map null to 0 and pass other values through. "ABCDEFGHIJ" should format as "ABCD EFGH IJ", and a four-character code should keep its trailing space. City selection should ignore cities with latitude of zero or below, and for a fixed set of coordinates the distance helper should return exactly the values it returns today.